Several UI tests each open the main window their own way: they turn off the settings upgrade, create FrmMain, show it, pump events, then close it and clear the desk's static ActiveChartsChanged event by reflection. The copies already differ (dispose, comments), so a forgotten step can leak a subscription into later tests. One shared, consistent way to open and tear down the window is wanted.

Today ToolsTests does the setup in its constructor and the teardown in Dispose. Three other test methods each repeat the same steps inline inside a using block. They set CallUpgrade to false, because the first-start settings upgrade reloads the settings and would undo a user folder set for the tests. They create and show FrmMain and call Application.DoEvents. After closing the window they null the private static ActiveChartsChanged field on Desk by reflection, because the window subscribed to it for the program's lifetime. Only one copy explains either of these workarounds, and the three files with inline copies each import System.Reflection just for this.

I'll put a show helper and a close helper in the shared test helper class, next to the existing threading helper. ToolsTests can keep its constructor/Dispose shape by calling them. For the inline tests I'll add a wrapper that takes an action and runs the close in a finally block. That way a failed assertion still clears the static event instead of leaving a dead form subscribed for the tests that run after it. The close helper disposes explicitly, matching what the using blocks did. Both comments move into the helpers, and the now-unused System.Reflection imports go from the callers. Existing tests cover this. What they should still pin down is that saving on close, and the user folder set before opening, survive the move.